The menu-driven tests for the employee and payroll report modules cover only some menu functions. There is no check that the payroll report list opened by KPPLA_RAPORTY_R4 shows the right reports. There is also no check that the translation window opened by HR_WYDRUKI_TLUMACZ opens at all and offers the translation languages. The shared test routine can only read grid rows. It decides when to close a window by watching for the splash dialog. Exceptions raised inside the window's message loop go unnoticed. The tests should cover both functions and fail, with the actual error text, when a window throws.

The test class drives menu functions the way Infra.exe does. `Wykaz<T>` starts a 50 ms WinForms timer, calls `DajUchwyt(upr)` and the menu method through reflection, and on each tick looks for a visible form of type T. It returns early while a `SplashDialog` is open. Otherwise it reads every non-new row of every `DataGridView` in the window, joins the cells with '|', and closes the window. Afterwards it asserts that no error was caught and that `komunikaty` is empty.

I want two more cases. The first is the payroll report list for R4, which should show only the one public report "Wynagrodzenia zasadnicze" owned by JAN. That fits the existing routine unchanged. The second is the translation window `FrmTlumaczRaportyOZatrudnionych`. Its useful content is not a grid. It is the list of languages in a `ToolStripComboBox` named `cmbJezyki` on its first tab. So the routine needs an optional reader that maps the window to a sequence of strings. When the reader is null it falls back to the current grid logic. I prefer this to writing a second, almost identical timer loop for one test.

The languages come from `XJezyki`, and that table belongs to the print schema rather than the HR one. The constructor therefore has to run `010_Wydruki/schema.sql` from `BazaTestowa.Repo` and call `BazaTestowa.Przygotuj` for the Wydruki assembly, using `XWydrukiWykJez` to get at it. It then inserts PL and EN. I expect only "EN" in the combo, because Polish is the source language and probably should not appear as a translation target. That is exactly what the test should pin down: the list is filled from the table and the source language is left out.

The timing guard needs rethinking. Watching for the splash dialog is fragile, because a window may not show one at all. Closing a form the moment it becomes visible can also happen before its `ShowDialog` loop is running properly. Instead I count the ticks on which the target window is visible, and close it only on the fourth. Because of short-circuit evaluation the counter advances only once the window exists. The fuller window with tabs and toolbars also needs time for its load handlers to fill the combo, so this guard matters there.

Exceptions thrown in event handlers during the modal loop do not surface from the reflective call. WinForms routes them to `Application.ThreadException`. I subscribe a handler that adds `e.Exception.ToString()` to `komunikaty`, and I unsubscribe after the call so it does not leak into later tests. `Assert.Empty` would hide the content, so I replace it with an `Assert.True` whose message joins the collected texts with " / ". A failing run then tells me what broke. Adding `System.Threading` for the handler type makes `Timer` ambiguous, so I alias it to `System.Windows.Forms.Timer`.

The existing tests for the employee report list must keep passing with the new guard. Their expected rows do not change, including the rule that another operator's private report is hidden. The new R4 test checks the exact single row. The translation test checks the exact language list, so an extra "PL" or a missing "EN" both fail.